In CDMANUFATTI, chainages set on a structure do not reliably reach the drawing. A bridge deck's start chainage typed in the structure's data can be handled a second time when the dictionary reloads. An end chainage picked in the profile with the "..." of the list does not stay in the structure. The deck should span exactly the typed and picked chainages, and those values should be saved with the structure, so users can place structures by typing or picking.

When a progressive or component-group value changes, manufattoCorrente_DatoChanged refreshes the grid row and then calls datiManufatto.aggiorna() to reload the dictionary. That reload ends the dictionary's own edit, and its validation sets the same value once more. This raises DatoChanged again while the first call is still running, so the same change is handled twice, nested inside itself. I don't want to unhook the dictionary's events for the reload, because the handler already unhooks and rehooks the grid and group events around this block, and other dictionary changes still have to get through. So I'll set a private aggiornaDizionario flag just around datiManufatto.aggiorna() and return at the top of the handler while it is set. The nested call carries the change already being handled, so dropping it loses nothing.

The pick path has a different cause. After the point is picked, e.Dato.reale is set to the distance from the initial origin point, but hiding the form ends the grid's edit before the picked value goes back into the cell. So the value never reaches the structure. I'll write it straight in with (e.Record as IGroupMember).getContenuto().setDato(e.Dato). When no point is picked, the value is still left alone. The test should type the start chainage 40 in the data, pick the end at x 1150 (chainage 150), and check that the deck's vertices run from x 1040 to 1150. It should also check that the saved XData holds Dato 404 reale 40 and Dato 405 reale 150.